Gear geometry in this worm-wheel class, and in related gear code, gets π from `XBP.FT`, whose name says nothing about what it is. Readers have to trust that it really is π, and the comments ("π/Z1", "2π·b/lead") describe π while the code says something else. I want every use of π here to clearly be the standard library's π. That includes axial pitch, lead-related values, tooth profile angles, face-width twist and the helix angle. Results should stay numerically the same as long as the old value was π, and the formulas should match their comments and the standards they cite.

This class builds worm and wheel geometry from several π-based formulas. The axial pitch is π times the module `QTGT.HSRT`, and there is a half-pitch variant. The profile builder uses π/`CSRT` and 2π/`CSRT` as the half-pitch and pitch angles. The fillet sweeps from the pressure angle `QTGT.TSRT` up to π/2. The rotation offset is (π − pitchAngle)/2, the twist over face width is 2π·`JRV`/`ECJT`, and the helix angle is π/2 minus |`XSRT`|. Every one of these reads π from `XBP.FT`. The comments around them already talk in terms of π, so the code and its documentation read differently.

The problem is readability and trust, not a known wrong number. `XBP.FT` is an unclear name, and anyone checking these formulas against standards has to confirm separately that it holds π. The same pattern appears across the related gear files, including the shared `Constants.Pi`. So I want to replace it everywhere at once rather than leave a mix that confuses later readers.

I could route everything through `Constants.Pi`. It is really just an alias, though, and the library constant is what anyone reading trigonometry in C# expects. This file already calls `System.Math.Sin`, `Tan` and `Cos` directly, so `Math.PI` fits right next to them.

One thing I need to check is name resolution. This file writes the trig calls fully qualified as `System.Math.*`, while I plan to write `Math.PI` unqualified. That is fine if the file imports `System` and nothing called `Math` exists inside the `CALLEMEX` namespace or its imports to shadow it. If something might shadow it, I will qualify it as `System.Math.PI` instead, as some of the other files do.

The numerics stay the same only if `XBP.FT` really was π, which is probably true given the comments. I should still confirm that before relying on it. Edge cases are unchanged by this substitution. With `CSRT` at zero, the pitch angles still divide by zero, as the comment warns. The fillet loop still stops at π/2 − α. The twist sign still flips for `Gears.Hand.Left`.

For tests, I want to pin down concrete values. The axial pitch should equal π·m for a simple module, and the half-pitch property should equal half of that. The helix angle plus |lead angle| should equal π/2. With a face width equal to half the lead, the twist should come out as π, or −π for a left-hand worm. A profile built before and after the swap should have identical points to within floating-point tolerance. That would show the replacement kept the numbers the same rather than only compiling.